The question search page misbehaves when the ID box holds something that isn't a number. The text goes straight into the comparison against a.id, so the query can fail or behave oddly. Non-numeric input should simply be ignored as an ID filter, and numeric input should match IDs as numbers.

Right now the filter is added whenever key.Text.Trim() is non-empty. The ID clause "a.id <operator> ?" is appended, with the operator taken from SearchType.SelectedItem.Text. The trimmed text is then bound as a string through AddWithValue("@key", ...). So a.id, which is probably a numeric column, is compared with a string. Input like "abc" gets passed to the database and probably causes a type mismatch or an error instead of being skipped.

I'll parse the text with int.TryParse and use the result both to decide whether the clause is added and as the bound value. The clause and the parameter must stay in step, so the same condition is used in both places. The parse is repeated before binding even though keyId is already set at that point. Other search pages need the same treatment, so they should also be checked. A test should show that blank or non-numeric input gives no ID filter, and that "42" filters by the number 42 using the chosen operator.